The side-software message handling in the HUD has to pick apart raw text: it strips embedded null characters from card strings, reads numbers, takes the text after a marker or between two markers, splits multi-line text into lines, and checks whether a string ends in a digit. The shared string extensions offer none of this, so callers such as the deal-message parsing (which calls `Remove("\0")`) cannot be written cleanly. I want these general string helpers in the common string extensions, with predictable behaviour when a marker is missing.

Today the string extension class only holds the method that builds a result with a string builder, and nothing for the small parsing jobs the message code needs. The deal handling already calls `cards.Trim().Remove("\0")` before reading cards. Other parsers will need to cut fields out of messages by marker, read integers, and split text into lines. Writing `IndexOf` and `Substring` arithmetic at every call site invites off-by-one mistakes, so I am collecting each operation once, with ordinal comparison and invariant culture, so that results do not depend on the machine's locale.

The missing cases need deliberate choices. `FromFirstToEnd` and `FromLastToEnd` return the whole string when the marker is absent. `BetweenFirstAndNext` returns null when the start marker is absent, but returns the rest of the string when only the end marker is missing, so a trailing field without a terminator still comes through. It takes a start index and is a plain static rather than an extension, so callers reach it through the class name. `ToInt` trims the input and throws when the text is not a number, rather than quietly returning zero. `GetStrokes` turns CRLF into LF before splitting, so a trailing newline gives an empty last line and a lone CR stays in the text. `EndsWithInteger` checks only the last character and returns false for an empty string. `Remove` is a thin wrapper over `Replace`, so an empty part still throws.

Tests should cover missing and present markers, a missing end marker, a start index past an earlier match, padded and malformed numbers, CRLF against LF input, an empty string for `EndsWithInteger`, and null removal on a card string. I still need to check that the HUD code imports the namespace these helpers live in.